The car AI script has a couple of confusing names that make it harder to read next to the other vehicle scripts. The sound setup method carries an unclear "_T2" suffix. The local in the trigger handler that holds the block number parsed from an "SB_" collider name is called nColliderNameIDint, which repeats its type in its name. These names should be tidied so the code reads plainly and matches the matching car script, which gets the same cleanup. Behaviour must not change at all: sounds, waypoint progression and block tracking should work exactly as before.

In CarAI, the sound setup method is SndEffect_Init_T2. It allocates an array of five AudioSource slots and is called once during initialisation, right after rigidbody.isKinematic is set to true and g_bReqUIUpdate is set to true. The "_T2" suffix tells a reader nothing useful. The car script CarAI_CKIT has a private method with the same name and the same five-slot allocation. I'm renaming both to SndEffect_Init so the two car scripts stay aligned.

In OnTriggerEnter, the local nColliderNameIDint starts at 0. When the other object's name contains "SB_", the handler splits the name on '_', parses subs[1], and increments the result. That value then drives several things: the bNext check against nColliderID+5, g_Race_nLastSetBlock, a second increment, the "RoadSet_" tag lookup when XML waypoints are off, and the bounds check and indexing into gDat_Battle.lis_WayPoint (at index minus one, and minus two for the direction vector) when they are on. The trailing "int" only restates the type. Renaming it to nColliderNameID makes it read like the field nColliderID it is compared with and assigned to.

This is purely a rename. The alternatives I can see don't fit that. I could fold the two increments into one, or pull the waypoint lookups into a helper. Both would change structure I don't mean to touch, and the double increment matters: the value stored in g_Race_nLastSetBlock is one step behind the value used for the tag lookup and the list index. So every occurrence has to keep its exact arithmetic. That covers the -1 and -2 offsets, the `< Count` and `>= 0` bounds, the `>= 2` guard, and the `+5` comparison.

The risk is missing an occurrence. A leftover reference to either old name would fail to compile, so the build itself is the safety net. I still need to search the project for any other caller of SndEffect_Init_T2, in case something outside these two scripts calls it. Since the method is private in CarAI_CKIT and declared without an access modifier in CarAI (so private by default), there are probably no outside callers, but I'll check. String-based calls such as SendMessage or Invoke with the old name would not break the build, so I'll search for the string too.

This is part of a broader naming pass across the vehicle and weapon scripts, with the same kind of local renames in JetAI, CarAI_CKIT, bullet and Missile. Each of those should also be a like-for-like swap with no logic change. I'll keep them consistent but won't widen the scope beyond renaming.

For verification, the project must compile with no remaining references to the old names. Behaviour should be identical. A car driving through consecutive "SB_" triggers should advance nColliderID and g_Race_nLastSetBlock exactly as before, in both the tag-based and XML-waypoint modes. Its sounds should initialise and play as before. If there is a play-mode test, it should pin down the block index recorded after crossing a known "SB_n" trigger and the waypoint centre chosen.